The emcwindows host-grab parsing has no test for a host whose qlogic_info.txt holds more than one adapter block. With several QLogic ports it is easy for every adapter from hba_info.txt to end up matched to the first block, which mixes up or loses HBA data in the report. I want a regression test proving that each HBA on such a host keeps its own data.

The existing tests build a report with ParseWithArray and query hosts with Host and Text. As far as I know, none of them gives a Windows host more than one QLogic adapter, so per-port matching is untested. Matching by node and port WWN is where this can go wrong: if the parser takes the first block, or stops at the first match, both adapters would line up with port 01. I can write the extra qlogic_info.txt from a single block template formatted twice, with suffixes 1 and 2. Each block gets a distinct node name, port name and serial number, separated by the dashed line and using CRLF like the real tool output.

The test should look up each HBA by its full HBAUID, which is the node WWN joined to the port WWN in colon form, and check that it carries its own SerialNumber: VM12340001 for port 01 and VM12340002 for port 02. Those values probably come from the emcwindows hba_info.txt fixture, so I need to confirm the fixture really has both adapters with those WWNs and serials. The check is that the second adapter is neither missing nor given the first block's values. Only this test file changes. If the test fails, the fix belongs in the parser and needs its own look.